When I type a search into the SolvaZo Settings window, the matching blocks from pages I haven't opened come up empty or stale. For example, searching "zxing" should show the package licence texts. Search results should show the same content that opening the page would show.

Right now, when the search box is in use, OnGUI flattens every setting's GUIActions with SelectMany. It filters them by Tag with a case-insensitive IndexOf, then calls each action's optional OnEnable and its GUIFunction. The page's own OnEnable never runs. That is where a page loads what its blocks display. So a block from a page that was never selected draws against unloaded data. I'll loop per setting instead. For each one I collect the matching actions, and if any match, I call setting.OnEnable() before drawing them.

OnGUI runs every frame, so enabling each time would reload constantly. I'll track the last search in a field, _enabledSearch. A page is enabled only when the search text has changed, and _enabledSearch is set after the loop. I skip _selected, since that page is probably already enabled. A test should open settings, set Search to "zxing", and check that the DotNetZip and ZXing.Net licence entries appear while unrelated blocks like "Default Port Number" do not.